The teacher home tests stop short of several home-screen behaviours. Nothing checks the sign-in popup that one academy's build shows: its OK button should open the popup's link and leave the user on the home screen, and its cancel button should close the app. Nothing checks that pressing back twice asks for a rating, that rating opens the store and exits, and that the question is not asked again. The weekly tab's per-day classes and the messages tab's paging are also untested. These paths need end-to-end coverage against the Portal so that regressions show up.

The teacher home test class already signs a teacher in against the Portal fixture through its SignIn helpers. It holds one academy option, Tor, which passes "--set SpecialApp.AcademyName=CyroTor" to the phone, and it ends with a test that reopens the app on the same data folder. The next scenarios are T11, T12, T24 and T25, and they need tests in the same style.

For T11 the popup belongs to a different academy build. I add a second option next to Tor that sets the academy name to CyleLin. I sign in as 30002 with 2468, which is probably an account the Portal seeds with a popup for that academy; I need to confirm that. The test checks the popup text "Registration for the winter term opens on Saturday." on the first screen. Answering "dialog OK" should produce a VIEW intent for the winter registration link, the Fragment_Popup dialog should be gone, and MainActivity should still be showing. A second test answers "Close the app" and expects "(no activity)". This matches what the student side checks for its forced popup.

For T12 the first back shows "Press back again to exit." and the second back shows the "Rate the app" dialog. Pressing Rate should open the bazaar details intent for Ir.exampleacademy.teacher, and the app should close. The important part is "once". I open a new Phone on the same data folder, the same way the earlier test reopens the app, and press back twice. This time the app should exit straight away and not offer the rating again. That proves the answer is stored, not only kept in memory.

T24 is the weekly tab, reached with "swipe viewPager 2". The seeded classes probably sit at day offsets 0 to 3 from today, so I cannot hard-code weekday names. I compute each DayOfWeek from DateTime.Today plus the offset. I sort the days so that Saturday comes first, using (day + 1) % 7, because the tab starts the week on Saturday. For each day I build the whole block: day name, llWeekdays, class title, "From" time and room. I then search for each block with IndexOf, starting from where the previous block was found. That checks both the content and the order, and an ordinal comparison avoids surprises from the current culture. The failure message includes the screen so a mismatch is easy to read. One edge case is a run that crosses midnight, which is rare enough to accept.

T25 is the messages tab, at "swipe viewPager 3". I sign in as 17001, which I expect to have more system notices than one page holds. I record portal.Output.Length before signing in. The test checks row 0 for notice 12 with its sender, and row 9 for notice 3. Then it asserts through portal.Printed that the Portal logged a QueueSMSs request for Page=2 with PerPage=10 after that point. Finally, opening item 11 in rv should show notice 1, which proves the second page was added to the list.

These tests depend on Portal seed data: the 30002 account and its popup, the class times and rooms, and the notices for 17001. I need to make sure the fixture provides all of them. Each test should pin down the user-visible text and intents, not internal state.